When a user is picking events to build a routine and then saves it, the picking mode should end and the screen should return to normal. Today it ends only when the save screen hands a result back. If the routine is saved and run at once, or the user comes back some other way, the patient's timeline stays stuck in picking mode. A routine saved after picking began should end the mode however the user gets back.

Right now the picking mode is left only in OnResult. There, a result that is an AddNewSequenceViewModel, arriving while ModeSequence is true, calls SwitchSequenceMode. That depends on the add-sequence screen returning its result to this page. The "save and run" path probably goes on to the run screen, so it never comes back through OnResult. The page then reloads still in picking mode, with the old selection shown.

I'd rather look at the data than at the navigation result. Each time the mode is toggled I'll record a UTC timestamp. In OnReload, before LoadPatient and Reload, I'll check the Sequence table. If ModeSequence is on and a sequence exists for this PatientId with SequenceDt at or after that timestamp, I switch the mode off. This covers every way back to the page, whether saved alone or saved and run, and the check in OnResult can go away. One open question is whether SequenceDt is stored in UTC. If it is local time, the comparison against DateTime.UtcNow may be shifted, so I need to check how sequences are stamped. A sequence saved in the same instant the mode starts counts because the bound is inclusive, which is harmless. Switching off also resets the timestamp and clears SelectedSequenceItemIds.

Tests should cover three cases. Entering the mode, saving a sequence, then reloading should leave ModeSequence false. Reloading with no new sequence should keep the mode on. Sequences saved before the mode began, or saved for another patient, must not end it.